The "view source" entry in the right-click menu of a main window browser tab has no test. It is meant to open a new source tab titled "源码 - " plus the page address, showing the page's HTML. A regression there would go unnoticed. A related fault: when a page reports an empty title, the tab's caption is blanked instead of keeping its current text. Captions should only change when a real title arrives, and the whole right-click flow should be checked against a locally served page.

In SharpBrowser's MainForm, the method that opens a browser tab adds a new tab and wires AddressChanged to the address bar. It wires TitleChanged to the tab caption, truncating titles longer than 20 characters. That handler assigns unconditionally, so an empty title sets the caption to an empty string. I'll guard it with string.IsNullOrEmpty so only real titles replace the caption. Probably that matters for reading captions in the new test too, but the main point is that a blank tab is never useful.

For the test I reuse the existing 页面服务 and 界面Helper.运行 pattern, which serves 页面 at "/". I open it through 打开浏览器标签 and wait for navigation. Driving real mouse input at the Chromium control is unreliable in a test, so I invoke ChromiumWebBrowser's non-public OnMouseDown and OnMouseUp by reflection with a right-button MouseEventArgs. The context menu has no handle I can reach from outside. I find it through ToolStripManager's private static "toolstrips" list of WeakReference, taking the last visible ContextMenuStrip. I poll up to 50 times at 100 ms because the menu may appear asynchronously. Then I PerformClick the item whose text contains "查看源码".

After that, the selected tab of the form's single TabControl should hold an HtmlPack. I poll until its "Html" control has non-empty text, again up to 50 tries, and record the tab text. The window closes in a finally block so the UI loop always ends. The assertions pin down the caption prefix "源码 - " plus the server address, and that the source contains the paragraph with id "a". The reflection on private members is fragile across framework versions. If the menu never shows, the test fails with a null reference, which is acceptable as a failure signal.